The 45° chamfer calculation for points p3 and p4 uses a bare, unqualified `PI`. This probably keeps the file from building, or at least leaves it unclear which pi is meant. The chamfer corners must use the standard pi so the geometry matches the worked example in the comment.

Right now p3.y is found by taking pBasis.y and subtracting (p3.x − p1.x) times Math.Tan(45.0 * PI / 180.0). p4.y is built by adding to p2.y (p4.x − p2.x) times the same tangent. The tangent call is already qualified as Math.Tan, but the angle uses an unqualified `PI`. In this namespace that probably does not resolve to System.Math's constant. The build likely fails, or the angle depends on some other definition. I will qualify it as Math.PI so it matches the Math.Tan beside it. A local constant or a static import would also work, but qualifying fits what the line already does and adds nothing file-wide. I keep the degree-to-radian expression rather than writing 1.0, so the 45° intent stays readable. Other uses of bare `PI` elsewhere in the file still need a check.

A test should pin down the comment's example. With Kd = 20 and D2 = 30, p3 should come out at (15, -5), and p4 should sit 5 above the bottom. Math.Tan(Math.PI / 4) is not exactly 1 in floating point, so the test must compare coordinates with a small tolerance, not exact equality.